The wrappers NetworkRegisterHostBroadcastVariables and NetworkRegisterPlayerBroadcastVariables do not register the caller's variables. They hand the native the address of a throwaway zeroed int, then copy one int back into vars. The native's view of the block is lost once the call returns. Scripts that rely on host or player broadcast data never see it synchronized. The native should work on the caller's actual block of numVars ints for both methods, and the doc comments should describe this.

Right now both methods declare a local `int a = 0`, push `&a` through `PushEventIntRef`, push `numVars`, invoke the native by index, and then assign `vars = a`. Broadcast registration is about handing the game a block of script variables that it keeps referring to and synchronizing. Giving it the address of a stack local is wrong in two ways. Only one int exists at that address no matter what `numVars` says. And the address is dead as soon as the method returns. Copying `a` back into `vars` afterwards does not help, because the native needs the address of the caller's storage, not a value.

The fix is to pin the caller's reference with `fixed (int* p = &vars)` and push `p`, keeping the push order and invoke index the same. I considered keeping the local and widening the copy-back to `numVars` ints. That would still give the native a short-lived temporary address, so it solves nothing. The `ref int` signature already lets the caller name the first element of their block, so pinning that is the natural choice and keeps the public API unchanged. There is a real limit here. The pin only lasts for the duration of the call. If the native keeps the pointer afterwards, callers probably need the block to live in unmovable memory, such as a pinned array or unmanaged allocation. That is worth a look, but it falls outside this signature. The `ref` parameter also means callers must pass the first element of a contiguous run of `numVars` ints.

Both doc comments need rewording to say the caller's block is used directly. A test should confirm that the pointer pushed equals the address of `vars`, that `numVars` follows it, and that nothing is written back afterwards.